The scheduler integration test that checks the background jobs award badges and compute aggregates blocks its thread the whole time it runs. It calls `.Wait()` on Quartz's async calls and uses `Thread.Sleep` while it polls the database. The test should wait asynchronously instead, so it holds no test-runner thread and runs no risk of deadlock or of hidden aggregate exceptions. The assertions must stay as they are.

Today `TheJobsAwardBadgesAndComputeAggregatesInTheirOwnUnitOfWork` is a synchronous `void` test. It calls `scheduler.TriggerJob(...).Wait()` for the TesterBadge and UpdatePresentationFormatAggregates jobs. It then polls up to 60 times, calling `Thread.Sleep(500)` before each fresh `TestDatabase` check of the profile points and the format's `AveragePrice`. In `finally` it blocks on `scheduler.Shutdown(true).Wait()`. The Quartz API is task-based, so this is sync-over-async. It ties up a runner thread for up to about 30 seconds of polling. It can deadlock under a synchronization context. Any failure arrives wrapped in an `AggregateException` rather than as the real exception.

xUnit supports `async Task` facts, so I'll change the signature, await both triggers and the shutdown, and replace the sleep with `await Task.Delay(500)`. That needs `using System.Threading.Tasks`. I'm keeping the polling loop rather than hooking a job listener. The condition being checked lives in the database, and a listener would add machinery without making the test clearer. Awaiting inside `finally` is fine in C#, so shutdown still runs even if a trigger throws. The `using (new TestDatabase())` block stays synchronous with no await inside, so any ambient per-thread state it sets up should probably still hold, though that is worth a quick look. The 60-iteration bound, the `done` condition and the assertions, including the SMTP message check, stay exactly as they are.